Some names in the library's PXI module discovery code are misleading: the list of found resources is named as if it held only chassis, and chassis lookups carry a cast that adds nothing. I want them read clearly, with discovery behaving exactly as it does now.

Discovery asks the ResourceManager for everything matching "PXI?*INSTR". It stores the result in IChassisStrings and loops over chassisString, but each entry is a module resource that goes to getModule. Those names suggest chassis, so I rename them to resourceStrings and resourceString. In addToChassisList, chassisDictionary is indexed with (int)module.chassisNumber on both the lookup and the insert. The cast looks redundant, probably because chassisNumber already has the dictionary's key type. I still need to check that type: if it is something like long or uint, dropping the cast will not compile, and if it is a narrower integer, the implicit widening gives the same keys.

This is part of a wider naming cleanup. In other files, slotOne/slotThree become firstSlot/lastSlot, r2 becomes candidate, and ACL becomes Alc. No logic changes anywhere. The KeyNotFoundException path that creates a new VirtualChassis stays as it is. A test only needs to show that modules are still grouped under the same chassis numbers and that the project builds.